The navigator's Playlists section lists every playlist as a direct child, one long flat list, and the folders users keep their playlists in are lost. Anyone who sorts playlists into folders (and folders within folders) on disc cannot find them by that structure in the tree. The navigator should show playlist folders as expandable nodes that hold their own subfolders and playlists, mirroring the layout on disc.

Right now the navigator builds a single "Playlists" node and loops over Library.Playlists.GetPlaylists(), adding each PlaylistInfo as a leaf TreeNodeData with its name and ContentLocation. Every playlist hangs directly under that node, whatever folder it sits in, so the folder layout is flattened. To fix this I need a view of the playlists that keeps the hierarchy. I will use a root folder object from the library, obtained from GetRootFolder(), which exposes Folders and Playlists. If that call does not exist yet, it has to be added alongside this change, and I still need to check how it reads the disc layout.

The tree has arbitrary depth, so I walk it recursively. I use a local Action(Of PlaylistFolderInfo, TreeNodeData) declared as Nothing first and assigned afterwards, so the lambda can call itself. This keeps the logic inside this method instead of adding a private helper. Each subfolder becomes a node named from subfolder.Path.Name, with its own Nodes list, filled before it is attached to the parent. Folders come before playlists at each level, and playlist leaves keep the same shape as before. An empty folder still shows up as a node with no children, which seems right. A test should pin down a nested folder holding a playlist, the folders-then-playlists order, and loose playlists in the root staying directly under "Playlists".